The report tests that press F5 to print call the form's key handler directly. When a printer is set up (a CUPS queue), F5 opens the real print dialog, and nothing answers it. The test then hangs, or it never reaches the point where the print date is written. The tests need to press F5 the way a user does and confirm the print dialog with OK. Then the print-date assertions run against a real print on machines that have a printer, not only on machines without one.

Right now the F5 tests call RptFrm_E00010_KeyDown through S_Call with a KeyEventArgs for Keys.F5. After that they check the print-date columns in TblDtOrderHanMain and TblDtOrderMain. This works only while nothing modal appears. Once a CUPS queue exists, the handler probably shows a dialog titled "Print" and waits on it. The test thread is the UI thread, so it blocks and nothing else runs to close the dialog.

My plan is a small helper, S_PressF5, that starts a WinForms Timer at 100 ms before it invokes the key handler. A WinForms timer ticks on the message loop, and the modal dialog pumps that loop, so the tick runs while the dialog is open. On each tick it looks through Application.OpenForms for visible forms whose Text is "Print" and clicks their AcceptButton. This is the OK a user would give. If there is no printer and no dialog appears, the tick finds nothing and the test behaves as it does today. The Using block disposes the timer, so it cannot fire into later tests. I could stub out the print path or skip the tests when a printer exists, but either would stop the tests from exercising what F5 really does. The helper depends on the dialog title being exactly "Print" and on the dialog having an AcceptButton. If either differs on some platform, I will have to look at that again.

Both F5 tests in this file switch to the helper. The companion test file gets the same helper, calling frm_Main_KeyDown there instead. The tests should still show that the print date lands on the right table for the printed order, and that the bulk bill type 202 writes no date. Both must hold with a printer configured and without one.